The ReservedRoom entity maps Amount and OutstandingBalance as stored columns. Nothing keeps those columns in step with the price, the tax, the number of nights or the credit payments, so the figures can drift and show wrong totals. Both values should always follow from the data they depend on, so that room charges and balances stay correct.

Today ReservedRoom carries Amount and OutstandingBalance as plain [Column] properties that anyone can set, so whatever was last written is what reports see. Amount should be the room's share of the reservation sale. That is the night price, plus the tax only when TaxModeId is AfterDiscount (the same rule as BaseCart.TotalWithTax), multiplied by Reservation.NoOfNights. In the same change Reservation.NoOfNights becomes a database-generated value derived from the dates, so I can rely on it here. OutstandingBalance should be the sum of the Credit-type payments on the journals linked through ReservedRoomJournals. PayOutstanding removes those links, so settled sales drop out on their own.

I'm turning both into read-only computed properties and not keeping them as columns filled in by the repositories, because a stored figure is exactly what goes stale. This fits the wider move of Wage, Loan, Consultation and RefundItem to derived values. Two edge cases need care. Amount reads Reservation, so that association must be loaded. Rooms without credit payments must come out as zero. The schema and any queries that still select these columns probably need a look. Tests should pin down Amount with AfterDiscount against other tax modes across several nights, and the balance before and after PayOutstanding.